In the child info add/edit form, the radio button groups (child number, child type, child period, parent type) sometimes save the wrong option. Whether the saved choice matches the checked button depends on the order in which the UI unchecks the old button and checks the new one. That order can differ between platforms or interaction paths, so a user can pick "Second" or "Alone" and have something else stored. The stored value for each group should always be the option that is actually checked, whatever order the group toggles its buttons in.

Each radio-backed property in AddEditChildInfoViewModel works the same way. Examples are IsFirst, IsSecond and IsThird for _childNum, IsNone, IsInvalid and IsDif for _ct, IsYear and IsDif0 for _cp, and IsSimple, IsAlone and IsDif2 for _pt. The setter calls RaiseAndSetIfChanged and then writes its enum into the backing field without a condition. So when the group clears the old button, the cleared button still writes its own enum. The summary comment even describes this: the last setter in the group to run wins.

That is the root of the bug. When a user moves from First to Second, the group normally runs both setters, one with false and one with true. If the false one runs second, _childNum ends up as First while IsSecond is true. Nothing in the view model controls that order. It depends on how the radio group propagates bindings, so the result is fragile.

The simplest fix is to write the enum only when value is true. Then the checked button is the only one that writes, and the unchecked one leaves the field alone. The order stops mattering. I could instead derive the enum from the bool fields, such as a computed property that checks IsFirst, then IsSecond, then IsThird. That would work, but the rest of the class probably reads _childNum, _ct, _cp and _pt directly, so changing those fields into derived values touches more code. Guarding each assignment keeps the change small and local. I'll also rewrite the doc comment so it describes the new contract.

The side effects in these setters must keep running on both true and false, because they drive visibility. IsNone still sets IsOpek to false and sets IsOpekVisible and IsVisibleDif from !value. IsInvalid, IsDif, IsYear, IsDif0, IsSimple, IsAlone and IsDif2 keep their visibility updates unconditional. Only the enum write gets the guard. The visibility toggles have their own order dependence: for example, IsSimple and IsAlone both set IsVisibleDif2 = !value, and IsDif2 sets it to value. That is outside this task, so I'll leave those lines as they are.

There are edge cases. If every bool in a group is set to false, for example during a reset, the enum now keeps its last true choice rather than the value of whichever setter ran last. That seems fine, but I should check how the form's initial load and edit-mode population set these properties. If they only ever assign true to the chosen option, the fields come out right. If they assign false to clear a group and rely on that write, the enum fields may need explicit initial values. Whatever default _childNum and the others start with also matters for a fresh form where nothing is checked.

Tests should drive each group in both orders: set the new option true and then the old one false, and also the reverse. In both cases the enum must equal the checked option. For ChildType, also check that the visibility flags still follow the last value assigned, so the guard did not swallow those updates. A test should also confirm that setting a lone option to false leaves the previously stored enum unchanged.